In the PublishReference component, the private field that holds the previous pack's state has a misleading name (packingTagsPath) and a garbled doc comment about "path that hashmap". Readers can't tell what it holds. Rename and re-document it so its purpose is clear, with no behaviour change.

The component keeps a private List<int> and passes it by ref to connector.CreateStreamPack on every solve, along with the reference list, componentId, and the active and visible flags. Its name, packingTagsPath, and its comment "A list of path that hashmap for the packingtagspath" say nothing useful. The list is probably the set of name hashes for the references in the last pack, which CreateStreamPack keeps so it can compare against the next pack. I want to confirm that inside CreateStreamPack before I write it into the doc comment. A name like packIds with a comment saying it is kept by CreateStreamPack describes its role better than anything tag- or path-based.

This is a pure rename. The field is private, so the only uses are in this class: the declaration and the ref argument. The type, the empty initial value, and the call order stay the same. The sequencer.Tick call and the connection check are untouched. I'll still search the class for any other reference to the old name so the build doesn't break. There is no new behaviour to test. Existing publishing tests should pass unchanged.